The menu test covers the title intro only as far as the letter-selection screen. It does not check that the intro animation actually advances over time. It also does not check that the intro movie plays just once, or that closing the letter selection brings up the main screen. Extend the test so regressions in that whole flow are caught.

Right now the test runs a script that waits 5, taps engine1, waits 2.5 and shows Maincanvas. It then checks that the intro movie, music, LionEngine trigger and leaves oneshot appear in the output, that LetterSelection is listed, and that no "    Leaves" line shows up anywhere. That misses several things. The TrackP object could stay frozen. The intro movie could play twice and Contains would still pass. Nothing checks what happens after the letter selection closes. I'll show TrackP before and after the first wait and pull the first coordinate from each "TrackP (x," line with a regex. I parse with the invariant culture so a comma decimal separator doesn't break it. Then I assert the second value is greater than the first. I'll use Assert.Single on the movie match so a replay fails the test.

Next the script taps LetterSelection/btnClose, waits, and shows MainScreen. Once the menu is gone, leaves may legitimately be listed, so the "no Leaves" check only applies to output before "> tap LetterSelection". MainScreen has to appear after the last "> show" prompt, at two-space indentation. This needs System.Linq and System.Text.RegularExpressions.